Several problems in how a project syncs its data. In the weekly-rate tally, entries logged on a block's first day are dropped when they fall before the block's start time. When an older copy is merged in, its planner data overwrites the current planner data whenever the two differ, even if the older copy's is empty. Every decode from serialized data leaves a temp file behind. And opening an unreadable local file crashes instead of returning nothing. Each of these should behave sensibly, and the other mergeable data types should get the same fixes.

In the tally loop, the lower bound compares the full `start` DateTime with `entry.GetDateRange.Start.Date`, which is midnight. An entry on the start day but before the start time fails that test. Comparing `start.Date` makes every entry on that day count. I leave the end bound as it is, since the complaint is only about the first day. A test should use a block that starts at nine with an entry earlier that day and check that the rate includes both entries.

In `Merge`, the PlannerData branch takes the other copy's value on any difference. An earlier cloud copy can therefore wipe out or roll back current planner data. I could have added a timestamp comparison, but nothing here tracks when planner data changed. The narrower rule is to fill in only when this copy has none and the other has some, and otherwise never overwrite. A test should set newer planner data, merge in an earlier serialized copy, and check that the newer data is still there.

`MergeableItemDeserializer` creates a file with `Path.GetTempFileName` and never removes it. A `finally` that deletes it covers both the success path and the swallowed-exception path. `ImmersionProject.Open` probably needs to close its stream before returning; I should check that, or the delete could throw. `MergeableItemFileDeserializer` sets `Filespec` on the result of `Open` without a check, and `Open` returns null on failure, so I guard that call and let null come back.

The LorreZo results, Pares custom data and CreativeJournal deserializers follow the same pattern and need the same two fixes. A test should write a corrupt file and check that each type's file deserializer returns null.